Two story tests no longer describe how the game behaves. Idle gold is now worked out when the game launches, not when it comes back from a pause, so its tutorial is the one already open when the first battle's tutorial is called. The tutorial test still pauses, resumes and expects the battle's "Ready?" page. The scene-helpers test also says nothing about HP bars, although each bar's draw depth should now follow its unit's z so overlapping bars layer correctly. Both tests should pin down the current behaviour so that a regression shows up.

The tutorial test saves a 30.2-minute-old SleepBunasTime, boots, waits 2.2 seconds, then pauses and resumes and waits 1.2 more to trigger idle gold. It expects the first battle's tutorial ("Ready?") to stay open and the idle gold one to be dropped: TrainingTyutorealFlg0 ends at 1 and TrainingTyutorealFlg11 at 0. Idle gold is now computed at launch, so the pause and resume are no longer what triggers it. Its tutorial opens first, and the battle tutorial called afterwards is the one ignored. I drop the pause/resume and the extra wait, assert that the label starts with "Your heroes will continue", and click NextButton twice to close it. The flag expectations swap: Flg11 ends at 1 and Flg0 stays 0. The SleepBunasGold check stays; it now simply confirms that gold was credited at launch.

I also reword the rule comment so it names which tutorial is open and which is dropped. The rule itself is unchanged: while one tutorial is open, another that is called is ignored, and the open one keeps its page.

For J42, units' Animators now carry a "Run" clip event that sets the HP bar's depth from the unit's z. After the existing Wait(8f), I collect every root object that has a CharacterControoler. From each unit's HPBar I read the DespChenger's first sprite depth and assert that more than one distinct value exists. That needs System.Collections.Generic and System.Linq. I do not assert exact depths. The mapping from z to depth lives in DespChenger, and I only want to prove that depth follows z rather than being one fixed value. The edge case is a scene where every unit shares one z, or only one unit exists. Then the assertion would fail even though the code works. The boot used here probably spawns several units at different depths, but I still need to check that before relying on it.

Other suites move with this. The idle gold bonus test drops its resume step, and the item list gains a List parent for dragging. Neither affects this file beyond the launch-time idle gold behaviour it now assumes.